The UsbBulkOutEndpointDescriptor class spells out its ABI ComWrappers marshaller attribute with the full "Attribute" suffix, unlike the usual short C# attribute form. It should use the short form so the projection reads consistently, while still binding to the same marshaller attribute type.

Today the class carries global::ABI.Windows.Devices.Usb.UsbBulkOutEndpointDescriptorComWrappersMarshallerAttribute written out in full. The type it points to is an internal sealed class deriving from WindowsRuntimeComWrappersMarshallerAttribute, declared in ABI.Windows.Devices.Usb next to UsbBulkOutEndpointDescriptorMarshaller and UsbBulkOutEndpointDescriptorComWrappersCallback. C# lets an attribute usage drop the "Attribute" suffix, so writing global::ABI.Windows.Devices.Usb.UsbBulkOutEndpointDescriptorComWrappersMarshaller resolves to the same type. The meaning does not change; only the spelling does, and it becomes the conventional short form. The other attributes on the class and its base type, WindowsRuntimeObject, stay as they are.

The one risk with the short form is ambiguity. If that namespace also holds an attribute class named exactly UsbBulkOutEndpointDescriptorComWrappersMarshaller, the compiler reports an ambiguous reference. The marshaller class is called UsbBulkOutEndpointDescriptorMarshaller, so it does not clash, but the rest of the namespace still needs a look. A build is enough to check this, and a test can confirm the attribute is still found on the type by reflection.